Saving a changed site setting, such as replacing the logo, does not work. The front end posts updates to api/SettingsUpdate, but the backend never answers on that path, so edits are lost while inserts and reads work. Separately, the menu seed data that setup writes into webmenusys must give each menu entry its own form_id, because form_id is the key and repeats collide. I want both behaviours fixed and covered by the web tests so they cannot quietly regress.

In the settings controller, the SettingsUpdate action is routed to the bare segment "c". Its neighbours use full paths, so a client posting to api/SettingsUpdate probably gets no match and sp_SettingsUpdate never runs. I'll change the route attribute to api/SettingsUpdate. I won't add a second route and keep "c" as well, because nothing should depend on an odd path like that. The action body stays as it is.

The existing web test already covers page content, settings lookup by name, settings insert and donation insert. For each, it sends a request and then checks the logged stored-procedure call. I'll add an update post for the same logo row with value "b.png". The test should assert that the response status is OK, and that sp_SettingsUpdate is called exactly once with "b.png". Checking the status first shows a routing failure as a clear 404, not as an empty RPC log. I need System.Net for HttpStatusCode.

For the menu seed, the setup test collects the executed batches and asserts that certain procedures are created. I'll pull the leading numeric value out of each "insert into webmenusys (...) values (N " statement and assert two things: that the list is non-empty, and that no value repeats. The non-empty check matters because a regex that stops matching would otherwise pass without checking anything. The pattern expects that exact lower-case spelling and a space after the number, so any reformatting of the seed script would need the test updated. The script that produces these inserts still needs a look for duplicate form_id values. Fixing it there is probably what makes this assertion pass.